The dictionary search page needs to show a word's variant forms (third-person singular, present participle, superlative and the rest) along with its roots, example sentence and memory hint. Today the variant rows cannot be tied to the word they belong to, so these result cards cannot be filled in.

Right now this table class holds only the auto-increment `Id` and the string forms: `complex`, `thirdsingle`, `presentpart` and the others up to `superlative`. Nothing in a row says which word it belongs to. `Id` is this table's own auto-increment key, not the word's id. Matching on it would only line up with the word by chance. So the search manager's `getBookData` has no field to filter on when it looks up the variant for `word.Wordid`.

I'm adding a plain `wordid` int with a `Wordid` property, in the same style as the other fields. The same link goes onto the root, remember and sentence rows, so the variant, root, sentence and remember lookups in `getBookData` filter by `"wordid"` the same way.

A few things still need a look. The dictionary databases probably need a `wordid` column for the mapping to read. Rows that leave it at the default of 0 will never match a real word.

A test should check two things. Selecting `ek_english_variant` by a word's `Wordid` should return that word's forms. A word with no variant should leave `mVariant` null.